Several local variables in the mesh code have names that hide what they hold. Examples are `f0`/`f1` for a face edge and its border edge, and `numEndVerts` for a count of faces on the end vertex. These names make the edge-flip and turn-selection logic harder to read. They should say what the values are, and behaviour must not change.

In the flipped-edge count, the loop over the three edges calls `iter.GetEdge(i)` and `iter.GetBorderEdge(i)` and stores the results as `f0` and `f1`. It then increments `flipped` when both `v0` and `v1` match. The names suggest faces, not edges. Further down, in the turn choice, `numEndVerts` holds `endVert.info.m_Faces.Length`. That is a face count on the far vertex, and it is the value checked against `thresh`, so the name misleads anyone reading the threshold comment. I am renaming these to `edge`, `borderEdge` and `endVertFaceCount`. The same kind of cleanup is going into the marcher code, where `normer`/`marcher` become `low`/`high` and `maxStartPos` becomes `startIndex`.

This is a pure rename. Every comparison, including `< thresh` and `< angleRangeRatioSrc * 1.5f`, stays exactly as it is. I keep the scope local rather than touching fields or method names, so nothing outside these blocks needs updating. A full rebuild should confirm that no stale references remain. Existing tests on flip counts and turn selection should still pass unchanged. A regression test should pin the `flipped` count for a known triangle fan.